The Levenberg-Marquardt fit in this file carries its own private Gaussian-elimination solver for the damped normal equations. Other fitting code in the project also brings its own copy of the same kind of elimination, each with slightly different rules for when a matrix counts as singular. Every copy has to be maintained separately, and the copies can drift apart. The fit should use the project's shared linear-algebra solver for each step. A step that cannot be solved should still raise the damping and retry, so the fit behaves as it does today.

Right now each damped step builds M as a clone of JtJ, adds lambda times max(JtJ[k,k], 1e-12) to the diagonal, and passes it to a static Solve in this file. That Solve runs Gaussian elimination with partial pivoting on copies of M and the right-hand side. It returns null when the chosen pivot is not strictly positive in magnitude or is not finite. The caller treats null as a failed step and multiplies lambda by 10. Another fitting routine in the project already calls the shared Numerics.LeastSquares.Solve rather than keeping its own Gauss-Jordan copy.

I want to call LeastSquares.SolveSquare(M, Jtr) and delete the local Solve. The loop relies on a null result to mean a failed step, so the first thing to check is the shared routine's contract. Does it return null on a singular or non-finite system, or does it throw? The other routine uses Numerics.LeastSquares.Solve and catches ArithmeticException, which suggests the shared code may throw in some cases. If SolveSquare can throw, I need to catch that here too, or a bad step would escape the fit instead of increasing lambda. I also need to confirm it leaves M and Jtr untouched, or at least that the loop does not reuse them after the call. IsFinite may now be unused in this file, so I should check for other callers before leaving it in place.

A test should fit a well-posed model and confirm the coefficients match what the fit gives today. A second test should force a degenerate Jacobian, such as a parameter the data does not depend on, and confirm the fit still returns clamped coefficients without throwing.